The canvas user control `CanvasProvider` lives in a namespace named `_f356_`, which says nothing about its purpose and makes the designer files that use it hard to read. Give the namespace a meaningful name. The control's class name and its behaviour should stay as they are.

Right now `SignalEditorControl`'s designer partial imports `_f356_`. It declares its public `diagram` field as `_f356_.CanvasProvider` and constructs it with the same qualified name. The control's own file declares it in `namespace _f356_`, so the name shows up everywhere the canvas is used. That includes the friction editor designers (`frictionCanvas`, `canvas1`) and the properties dialog page's `ActiveCanvasProvider` and `SetForceProfile`.

I'm renaming the namespace to `CanvasProvider`, which matches the class, and updating every reference in the same pass. Because the namespace and the class share a name, the short form `CanvasProvider` would resolve to the namespace in places. So I qualify references fully as `CanvasProvider.CanvasProvider` rather than relying on the `using`. The `using` line still changes so the file compiles. Other references to `_f356_` probably exist in files I haven't touched yet, so I'll search the whole solution. Any `.resx` or designer serialization that stores the type name needs a look too. There's no behaviour to test; a clean build and opening the affected forms in the designer confirm the rename.